The UI test helper can only answer a dialog by clicking a button. Tests that exercise export or save flows hit a file dialog and cannot type a file name into it, so they cannot drive those paths. Tests also cannot inspect the dialog that was just answered once it has closed. On top of that, under Mono the program reads its settings (connection string, login id, report folder) from the test runner's config rather than the test assembly's, so tests run against the wrong values. Tests need to be able to type into a dialog, look at it afterwards, and get the test assembly's settings.

Right now the helper keeps a queue of button names. Answer enqueues each one, and the timer tick looks for a matching button in the open dialog with findButton. When it finds one it dequeues the name, records the dialog in the private answered field, adds its title to Shown, and clicks. Nothing can put text into the dialog first, so a save or open file dialog can be cancelled but never given a path. The answered field is only used internally, so a test has no way to check what the dialog held after it closed.

I'll make each queue entry a pair: optional text first, then the button. Answer enqueues null with the button, so existing tests behave as before. A new AnswerTyping queues text and a button together. On the tick I still match by the button first. Only when that button is present do I fill the text, so a dialog that turns up too early is not typed into. To find where the text goes I'll add findEditable. It walks the controls recursively the same way findButton does and returns the first visible TextBox or ComboBox that isn't DropDownList, since a file dialog's name box may be either. If there's no editable control, setting Text throws. A test using AnswerTyping on the wrong dialog should fail loudly, so I think that's acceptable. I'll also expose the answered field through a read-only Answered property.

For settings, connectionString already reads the test assembly's applicationSettings section through ConfigurationManager. I'll generalise it to setting(name) and keep connectionString as a thin wrapper. A static constructor on Screen then finds torrelio.Properties.Settings in BaseForm's assembly by reflection, gets Default, and writes ConnectionString, LoginId and ReportFolder into it. I use reflection because the Settings class is probably internal to the program. Setting them through the ApplicationSettingsBase indexer should also work for application-scoped values. It runs before Screen is first used, which is where tests start, and on .NET it should just reapply the same values.

A test should type a path into a save dialog and confirm that the file appears there, then read Answered to check the dialog title. A second test should check that the program's ReportFolder and LoginId match the test config.